The reprint test only counts the PRINT lines. It never checks which serial numbers were printed, so a reprint that sends the wrong units' labels to the printer would still pass. The test should compare the printed serial numbers in order, the same way it already checks the LOG lines.

Two tests pull the SERIALNUMBER="..." value out of each output line with the same inline expression. LabelTaskTests does it for PRINT lines. ReprintTests does it for LOG lines but only compares the count of PRINT lines to the number of expected serials. The count check is weak: the right number of labels with the wrong serials, or in the wrong order, goes unnoticed. I want ReprintTests to assert on the printed serials themselves, and writing that regex out a third time is a poor idea.

I'll add a protected shared helper on StationTest, next to Lines. It takes an array of output lines and returns the first SERIALNUMBER in each, joined by single spaces. Both test classes probably inherit from StationTest, so they can call it directly. I'm keeping the match-first-occurrence behaviour exactly as it is, so LabelTaskTests' expected strings stay valid. A line without a SERIALNUMBER gives an empty string in its slot, which still shows up as a mismatch. The reprint test should then pin down that LOG and PRINT each produce the expected serials in order.